The player never enters a cannon or a big cannon when touching one, even when that cannon is free to use. The first cannon contact should launch the player as intended, because cannon riding is a core mechanic and right now it looks dead.

In the trigger handler, both the "Cannon" and "CannonBig" branches only go on to fetch the touched cannon's Cannon component when AfterBigFlg is false and UseCannon != null. According to the comment I'm adding, UseCannon starts life as a Cannon built with new, not attached to any GameObject. Unity's overloaded equality operator treats such an object as null, so the guard fails every time. UseCannon is then never replaced by the real component, and the player never enters a cannon.

I keep the null guard rather than deleting it, but I cast UseCannon to object so the check looks only at whether the reference exists and skips Unity's lifetime check. I apply the same fix to both branches. Other spots that compare UseCannon with Unity's == probably need a look too. A test should show that the first touch of a usable cannon, and of a big cannon, sets the player up to launch.